The client no longer compiles. `PostLoginScreen` is a partial class spread over several files, and many of its members are declared in more than one of them: the network service field, the HUD font sizes, the clan panel controls and pickers, the action-feedback width, the mobile-layout flag and the clan action button map. Each member should be declared in exactly one place, so the build succeeds again and the clan panel, HUD and feedback code keep working as before.

This part of `PostLoginScreen` declares a large set of state itself. It holds `_networkService` (with a comment that it must be set before any clan button or Auto-Weave handler runs), `HudFontSize`/`HudNarrowFontSize`, the settings and Auto-Weave/Auto-Refine flags, the nullable clan controls, the two-step `ClanPath` containers, `MobileTouchSide`, `ActionFeedbackWidth`, `BurstWeaponSlots` and the static `IsMobileLayout`. Other partial files declare many of the same names again, sometimes with different types. For example, `_clanPanel` is `PanelContainer?` here but `PanelContainer = null!` elsewhere, and `_clanActionButtons` is declared three times. The compiler rejects the duplicate member definitions.

I keep only `_clanActionButtons` in this file, because its comment about buttons disabling themselves on a guaranteed refusal belongs beside the clan logic. Every other field block here goes. The other copies of `_clanActionButtons` also go, as do the bulky field block and the now-unused `using` directives in another partial file. One surviving declaration of each remaining member has to exist somewhere, and I still need to confirm that for `IsMobileLayout`, `MobileTouchSide`, `BurstWeaponSlots`, the `_clanChoice`/`_clanJoin`/`_clanCreate`/`_clanPendingBox`/`_clanManage` containers and `_clanPath`.

Two things need care. The first is the type of each surviving field. Code written against `PanelContainer?` with null checks still compiles against a non-nullable field, but the reverse produces nullable warnings. The second is initial values. `_displayedClanVersion` starts at `uint.MaxValue` in one partial file and at the default 0 in the file being emptied. Keeping the `uint.MaxValue` version means an incoming version of 0 still counts as new. The real test is a clean build. Beyond that, a quick check should show that clan buttons still disable correctly and that the first clan state is still applied.